The Posiflex service object's socket and server setup leaks resources. Registry keys read for port and server settings are never closed. The server launch leaves its process object held. When the server never signals initialization within the wait, the client socket stays connected. Repeated open attempts, especially failed ones, pile up handles and connections. Setup should release everything it no longer needs, on both success and failure.

The current code opens registry subkeys under the Posiflex Common\Servers area to read the port, ServerName and ServerPath. It never closes `software` or `regKey`, so each open leaves handles behind. The server launch creates a `Process`, starts it and keeps the object alive after `Start()` returns. The connect path creates `m_Cient` and waits up to 5000 ms on `m_hInitialized`. If that times out, it falls through with the socket still connected. Other device classes here are being tightened the same way: HID handles are freed on early failure, the keylock hook is uninstalled when opening fails, and `CloseDevice` runs in a finally. So this file should follow suit.

I'll close each key right after its last read and dispose the process once it has started, since only the executable needs to keep running. On timeout I'll call `m_Cient.Disconnect()` before the failure path continues. A `using` block would also cover the exception paths. But the surrounding catch-all structure makes explicit closes the smaller change. Keys still leak if a read throws, and the process is not disposed when `Start()` returns false; that is worth noting. A test should fail initialization by timeout, then retry, and check that there is no stale connection and that handle counts stay flat.